Comparing a reader's CAPK keys against the expected key set crashes whenever two keys share a RID under different key indexes, which is normal for payment schemes. The comparison should report every differing key separately instead of throwing, so CAPK syncing works on real devices.

Right now the method calls utils.CompareList on the device keys and Keys.PKey, then turns the deviceonly result into a dictionary keyed only by RID. A scheme usually publishes several CAPKs under one RID, each with its own key index. So ToDictionary throws on the duplicate key as soon as two of them land in that set. Even the existing comment admits this. I will key each entry by RID plus RIDKeyIndex instead. That keeps the return type unchanged, so callers still get one string-keyed dictionary. Grouping by RID or using a tuple key would change the signature. Joining the two strings is unambiguous as long as the RID has a fixed length, which it probably does, but I should confirm. Callers that look up entries by a bare RID still need a look.

I also want the comment to say accurately which side deviceonly holds. For that I have to check the order of CompareList's out parameters rather than trust the variable name. While I'm in this file, I'll drop the unused TelsaLio.Core.Data import, in line with the import cleanup elsewhere. A test should pin this down: two keys with the same RID and different indexes must produce two entries, and the call must not throw.